The tabble context-menu code in mainSplit3 does not build against the current declarations. It still refers to physicalSytaDoret, an old name for the physical-set union. It also uses an old case name of what_canvas_to_put_tabble_into and wires the unlink menu item to a handler class that no longer matches the rest of the code. These references need to point at the current types, so that the folder check, the tag check and the unlink click all compile and behave as before.

Two checks in this menu builder test whether a tabble is a PhysicalSetCase and look at the case tag. One enables folder handling when the case is a folder. The other sets L__3 when the case is a tag and the menu is built for the file panel or the tabbles-menu canvas. Both name physicalSytaDoret for the tag constants and for the cast to PtsFolder. The union is now physicalTabbleSet, so I point both checks and the cast there. The logic stays the same.

The canvas switch has two cases that share one body. The second case label is the old Wctpti_tag name and has to become WctTabblesMenu. Wctpti_file_panel and the shared body stay as they are. The unlink MenuItem gets its ClickEvent handler from UnlinkClickHandler, built from uid, akas, tkm, mfp2 and cleanupCode. The click class that goes with this menu is TabbleMenuClickStarter, so I construct that instead with the same five arguments.

I choose renaming over adding aliases for the old names. Other parts of this partial class are already being moved to their new names, such as MenuClickCommand, so keeping both names would only spread the confusion. Before relying on it, I still need to check that TabbleMenuClickStarter takes those argument types in that order. A test should cover three things: a folder tabble leads to the folder path, a tag tabble on either of the two canvases sets the flag, and clicking unlink calls the new starter.